Data source type checks across the generic adaptor compare dataSourceTypeID against a bare literal 5, meaning the JSON web service type. Readers can't tell what 5 means, and the value is duplicated everywhere. Checks should refer to a clearly named type instead, with behaviour unchanged.

In this file, the item group export checks that the main dataExport's adaptorDataSource has dataSourceTypeID == 5 and a non-empty builtDataQuery. For the group product list, it checks that groupProductsExport has a non-null data source of type 5 and maps both keyItemGroupID and keyProductID. The comments already say that 5 stands for the JSON web service type. The same magic number also sits in the sell unit, pricing group, purchase order line, payment type, location, contract and payment import checks. I'll compare against a named constant on AdaptorDataSource, DATA_SOURCE_TYPE_WEB_SERVICE_JSON, in every one of them. A local constant in each class would just scatter the duplication again.

Behaviour must stay identical. The constant has to equal 5 and be an integer constant, so the == comparisons still compile and short-circuit in the same order. The null checks stay as they are, including the existing unchecked dataExport.adaptorDataSource access here. A test only needs to confirm that exports with type 5 still fetch their linked lists and other types skip them. I still need to search the rest of the project for remaining literal 5 comparisons.